In ReadDependencies, the local variable that holds the SQL text is named `command`, right next to the IDbCommand `cmd`. The two names are easy to mix up. The query string should get a name that says it is SQL text, so the read loop is easier to follow. Behaviour must not change.

ReadDependencies builds its query with String.Format into a local string called `command`. It then creates an IDbCommand named `cmd` from Database.Connection and assigns `command` to cmd.CommandText. Having `command` and `cmd` side by side makes a reader stop and work out which is the text and which is the database object. That matters most near the locking code, where the comment says the lock is held for the whole read loop and released in finally. Renaming the string to `sql` removes the confusion.

The other option would be to rename `cmd`. That would mean touching every use of it in the read loop and the cleanup, which is more edits than this needs. The string is used in only two places, where it is declared and where it is assigned to CommandText. The rename should not reach the query text, the lock handling or anything outside this method. No test change is needed beyond checking that dependency reads still return the same results.